The components step of the TV wizard does not behave like the other wizard steps. It always looks up accessories in the hospitality archive instead of the archive the user chose. Its removal confirmation bypasses the shared message handling. Its accessory detail view ignores whether the step is read-only. It should follow the chosen archive, the common dialogs and the step's read-only state.

Right now the components step resolves each stored accessory code by calling DataStoreManager.GetAccessori with a hard-coded ImpiantoWizard.ArchiviWizard.HOSPITALITY. If the user works from a different archive, codes may not match. Unmatched codes are skipped and then dropped from the stored string at the next Commit, so data can be lost silently. I'll pass DataStoreManager.OrigineArchivi instead. The SAT amplifier step and its archive combo are being moved to the same source, so those steps agree on one origin and none of them keeps its own constant. A test should load a wizard whose accessories come from a non-hospitality archive and check that they survive a Commit.

The remove confirmation still calls R5MessageBox.Show. The sibling steps are moving to MessageManager, so I'll use MessageManager.ShowQuestionBox and keep checking for DialogResult.Yes. That assumes ShowQuestionBox returns a DialogResult, which I still need to confirm. AccessorioHelper.Visualizza gets ReadOnlyControls so the detail view can't be used to edit when the step is read-only. That overload needs to exist or be added in AccessorioHelper.